Several raycast and lookup locals across the project have names that say nothing or mislead. There is `xx` in LevelOrb's Update, a GameObject called `cam` that actually holds an orb, `index` for an entity, `target` and `raychit` for hits. Rename them so the code reads truthfully, with no change in behaviour.

In LevelOrb.Update I cast a ray from the main camera along its forward direction. The maximum distance is the camera position's magnitude. The boolean result is stored in `xx`, which is then used twice: once to choose between OnSightOver and OnSightExit, and once to set `sightover`. The name hides that it simply means the ray struck some collider. The real test of whether the orb is the one being looked at is the comparison against this.gameObject. Renaming it to `hitsomething` makes that split visible.

This is a pure rename, so the condition, the distance argument, and the order of OnSightOver/OnSightExit stay exactly as they are. The same cleanup belongs in related files: `cam` to `orb` in UniverseSelector, `index` to `resounder`, `target` to `hit` in Whale, and `raychit` to `rayhit` in Ball. Every use of each local must be updated together so each still compiles. No test should see any difference; orb highlight entry and exit should behave identically.